When the template wizard opens, it does not start on its first step. It jumps to some other step, such as the town instead of the title. Whenever a wizard view is first shown, it should always open on its first step. Users then fill the steps in order, and Back takes them to the step before.

Today OnLoad calls ShowSteps. ShowSteps rebuilds the step container and then selects the step given by controller.StepToActivate, clamped between 0 and the last index. The same method also runs when the controller raises ChangeStepDictionaryData. So StepToActivate probably already points past the start when the form loads, perhaps because it is left over from an earlier use, and the wizard opens mid-way. That value belongs to a change of the step dictionary. It should not decide where a freshly loaded view begins.

I'll have ShowSteps take the step to activate as a parameter. OnLoad passes 0, and the property-changed handler passes controller.StepToActivate, so a rebuild during use behaves as it does now. I keep the clamping, which also covers a shorter step list, and the select stays guarded by a count above zero. A test should check that the template wizard first shows the title step. It should also check that a step without a value keeps the wizard on it, and that Back from the town returns to the title.